The update dialog misbehaves in a few related ways. If the runtime asks for an assembly that isn't bundled inside the executable, the resolver throws instead of letting normal loading carry on. When extraction is started before the window exists, its progress reporting fails. In automatic mode the install can begin before the source archive has finished extracting. And when the file list is refreshed, the user's selection isn't kept: files they unchecked come back checked, and a refresh that shows no files can wipe the saved choice. Installs should use complete sources and respect the user's selection.

The AssemblyResolve handler builds a resource name from the requested assembly and searches the manifest resources with Array.Find. When nothing matches, it still passes the null result to GetManifestResourceStream, which throws. A resolver that can't help should return null so the runtime falls back to its usual probing. So I'll add an early return when no resource matches.

StartUnZipFile starts a background thread and returns false right away. The extraction reports back through the form, and the list code calls lv_files.Invoke, which needs a window handle. If StartUnZipFile runs before the handle exists, that reporting fails. Rather than making every report check IsHandleCreated, I'll defer the start. I'll subscribe a one-shot HandleCreated handler that removes itself and calls StartUnZipFile again. Removing itself matters, so that a recreated handle doesn't start a second extraction.

RunUpdate doesn't know whether extraction is still running. CompleteAutoInstall skips the version prompt, so an automatic install can reach GetCheckedFiles while the sources are still being written. I'll keep the thread in a property and join it at the top of RunUpdate. Two things need a look. If the deferred path hasn't fired yet, the property is still null, so the null-conditional join won't wait at all. Also, if RunUpdate runs on the UI thread while the extraction thread is inside lv_files.Invoke, a blocking Join would deadlock. I need to check which thread RunUpdate runs on before relying on the join.

For the selection, the restore loop only ever sets Checked to true. Any item that starts out checked stays checked even if the user cleared it. When the saved list has entries, I'll set each item's Checked to whether its Tag is in the list, so unchecking carries over too. An empty saved list leaves the defaults alone. On the save side, both list-clearing paths call SaveCheckedListViewFiles unconditionally. When the list is in a no-checkbox state, probably a message instead of files, that save likely records nothing and overwrites the real selection. I'll only save when lv_files.CheckBoxes is true. Whatever switches CheckBoxes off has to stay consistent with that.

Tests should pin down that the resolver returns null for an unknown name. They should check that calling StartUnZipFile before the form is shown starts extraction exactly once after the handle appears. An automatic RunUpdate should see the fully extracted files. A refresh should keep an unchecked file unchecked, and the selection should survive a refresh that passes through the no-files state.